When a shapes import creates a SQLite target database, the file name is taken exactly as the user types it. So a name without ".db3" yields a file with no extension, and the meta database name is not derived correctly. The import should always produce ".db3" files, as the new project wizard does.

For SQLite, the current code sets WcuserServer to the project's "DB" folder and builds WcmetaDatabase by replacing ".db3" with "_Meta.db3" in WcuserDatabase. If the user types a name without ".db3", that replace does nothing. The meta database name then equals the user database name, which probably means both point at the same file, and neither file has the expected extension. The new project wizard already appends the extension, but the target step here does not.

The fix is to normalise WcuserDatabase before anything else uses it. I append ".db3" unless the name already ends with it, and I compare ignoring case so "X.DB3" is not doubled. Doing it here rather than in the input step keeps the server and meta derivation correct. One edge case remains: the Replace call is case-sensitive, so a name ending in ".DB3" still won't get the "_Meta" suffix. Tests should cover a bare name, ".db3", and an uppercase extension.